This view subscribes to the global mouse hook's wheel event in its constructor and never unsubscribes. Once the view is closed, the hook still holds it, so it is never freed, and it keeps handling wheel turns. The closed view should stop listening and be released. A view that is not shown should never try to map points to the screen.

The constructor adds MouseHook_MouseWheel to MouseHookSingleton.MouseHook.MouseWheel. The singleton lives for the whole application, so its delegate roots every instance of this view forever. The handler checks only Visibility == Visible before calling mainView.PointToScreen. A view can have Visibility set to Visible and still not be on screen, for example when it is unloaded or an ancestor is hidden. PointToScreen probably throws when the visual is not connected to a presentation source. I subscribe in Loaded and unsubscribe in Unloaded. Removing a fresh delegate built from the same instance method works, because delegate equality compares target and method. Loaded can fire again after Unloaded when a view is re-parented, and the pairing keeps one subscription each time. A weak event would also work, but the Loaded/Unloaded pair is simpler.

For the guard I switch to IsVisible, which also requires the element to be rendered in a visible tree. Another view has the same subscription and the same Visibility check, so it gets the same treatment. A test should check two things. An unloaded view must no longer be reachable from the hook. A wheel event received while the view is hidden must not throw.